The contract page no longer fits the reworked shared helpers and data-access calls that other parts of the app are moving to. It should again preselect the responsible person and load the client company's people, so the contract can be viewed and edited as before.

Right now the page looks up the responsible person's JObject in Persos by comparing ID_Perso with idPVerant. It then hands that object to cbxVerant.SetSelectedItem. The selection helper probably now matches by ID rather than by item, so I pass idPVerant straight in. verantPerso is still computed, and I need to check whether anything else uses it before I drop it. There is one edge case to check. If idPVerant is missing from Persos, Find used to return null. Now the helper gets an unknown ID, so I have to confirm it handles that without throwing or picking the wrong entry.

The call that builds persoAN passes Firma_ID_AG to GetPersoZuFirma with dontShowAngebotsnehmer and dontShowGaeste set to false. Those named arguments probably no longer match the method, so the call will rely on its defaults. I still need to verify that the defaults keep offer recipients and guests in the list, or the persons data would shrink without anyone noticing. A test should open a contract with a known responsible person and check that person is selected. It should also check that the person list for the client company is the same as before.